The width and height checks in `createImage` compare against a bare 65535. A reader cannot tell from the code why that is the limit. The bound should say what it means, the largest 16-bit unsigned value, in every copy of `createImage`. Accepted inputs must stay exactly the same.

Today `createImage` rejects any `vn_width` or `vn_height` outside 1 to 65535 inclusive. It throws `ArgumentException` before a Bitmap is allocated, and the comment beside the height check says the same. The 65535 is a magic number: it is the 16-bit unsigned ceiling, but nothing in the code says so. I will write it as `ushort.MaxValue`. It has the same value, so the comparison, the inclusive upper bound and the comment all stay correct. A named constant of my own would add a definition, and the framework constant already carries the meaning. The same validation also lives in a second `createImage`, and I will change both so the two stay in step.

The exception messages still say "65534". That does not match the bound the code enforces. It is worth a separate look, but I am not changing that text here. Tests should pin down the edges for each dimension. Values of 1 and 65535 must be accepted. Values of 0 and 65536 must throw `ArgumentException`.